BeginDraw and EndDraw on a graphics object always clear, begin, end and present through one shared global device. The graphics object they are called on has no effect on which device draws. Each graphics object should draw through its own device, so that a second instance, or a device replaced after a reset, renders correctly.

Today gm (BeginDraw) and gi (EndDraw) take a CDirectGraphics* but never read it. They call IDirect3DDevice9_Clear, BeginScene, EndScene and Present on the global pDevice. That only works while the global and the object's own device are the same pointer. I'll read the device pointer stored in the object at offset 0x4 and use it for all four calls. That way each method acts on the instance it was called for.

The read is a 32-bit int cast to IDirect3DDevice9*. This matches how the field is laid out elsewhere in this module, but I should confirm other methods read the device at the same offset. The clear flags 0x3, the colour 0xff000000 and depth 1.0f stay the same. I'm not removing the global pDevice because other code probably still uses it. A test should check that BeginDraw and EndDraw reach the device stored in the object even when it differs from the global.